The special-coin and prize spawning routine in the original machine hardcodes its tuning values as bare literals: the cap of four special coins on the field, the every-third-drop prize cadence (the 2 that triggers it, the 2 used as the fresh-save default, and the modulo 3), the 60-coin red-coin threshold, and the save-key string written and read in two places. The comments already refer to these values by name, but the code does not use those names. Anyone retuning the cadence or cap has to find and edit every copy. Gameplay and existing save data must behave exactly as they do now.

Right now the routine computes `random_specials_can_spawn` by comparing `num_special_coins_on_field` against `4.0` times the bonus-mode factor. It reads "special_drop_counter" from the save with a default of 2, and attempts a prize only when the counter equals 2. It forces a red coin when `NumCoinsOnBoard > 60` and no red coin is on the field. At the end it writes "special_drop_counter" back as `(counter + 1) % 3`. The comments call the 60 `COIN_TOTAL_THRESHOLD_FOR_RED_COIN` and the 3 `TRINKET_DROP_INTERVAL`, so the names already exist as concepts, but the code ignores them.

The real issue is coupling. The trigger value 2, the default 2 and the modulo 3 all express one idea: a prize on the last step of a three-step cycle, with a fresh save starting on that step. If someone changes the modulo without changing the trigger, prizes stop or the first-drop behaviour breaks without any error. I'll write both the trigger and the default as `TRINKET_DROP_INTERVAL - 1` and the wrap as `% TRINKET_DROP_INTERVAL`, so they move together. The save key appears twice as a string literal, and a typo in either copy would split reads from writes. A single `SPECIAL_DROP_COUNTER_SAVE_KEY` removes that risk. The cap becomes `MAX_NON_SILVER_SPECIAL_COINS_IN_PLAY`, cast to double as before. I prefer class-level constants to locals inside the method, because these are tuning values that other code probably wants to share. Leaving the literals in place and relying on the comments is exactly what lets them drift.

Before relying on them, I need to check that each constant exists on this class or its `Machine` base with the right value: the interval must be 3, the cap 4 and the threshold 60. The key must be exactly "special_drop_counter"; a different string would orphan every player's saved counter. The red-coin check stays strictly greater-than, so 60 coins still does not force a red coin. The cap comparison stays `>=`, so a factor of 1 blocks at four coins and a factor of 2 blocks at eight. I'll also reword the red-coin comment so it names the constant and its value.

Tests should pin the behaviour, not the names. A fresh save should attempt a prize on the very first call. The counter should cycle 0, 1, 2 and attempt a prize only on 2. Specials should be blocked at four coins with factor 1 and at eight with factor 2. A red coin should be forced at 61 coins but not at 60. A counter stored under the old key should still be read.